Order status guards still let some writes through on closed orders. Saving a requirement on an order that has been cancelled and then archived should be refused, so its recorded requirements stay as they were. Several services list the same status twice where another status was probably meant.

Many services guard writes with status pattern checks that repeat a status. PricingService lists Cancelled twice and leaves out Archived. ReadinessService lists Completed twice and also leaves out Archived. Other services carry harmless duplicates. These look like slips where Archived, or in BaselineService Waiting, was meant. The fix is to put the intended status in place of each duplicate and to drop the duplicates that add nothing. I am not adding a separate helper, because each service keeps its own message and its own set of statuses.

For the requirements path, the matching service's save guard probably needs the same treatment. I still need to look at it. The test should cancel the order, archive it, and then call SaveRequirement with the current version id so that the version check passes. It should assert that the call throws ArgumentException with the exact message "历史结束/暂停业务只读，不自动新增需求。". Passing the valid version means the test shows the archived status is what refuses the save, not the stale-form check.